After the native mask configuration is released, the object keeps pointing at freed memory. Releasing it a second time, or any later code that checks the pointer, then acts on memory that no longer exists. The object should clearly record that it no longer owns a native mask once that mask is freed.

The release path takes the native pointer into the local maskMeasurementConfigNativePtr, probably copied from _nativeMask. Inside its guarded block it calls MaskMeasurementConfigNative.Destroy and then Delete on that pointer. The field _nativeMask is never cleared, so it keeps the old address. Any later check of the field sees a value that looks valid, and a second call to ReleaseNativeMask would probably destroy and delete the same block again. Nulling the local would do nothing, because the dangling value lives in the field. So I clear _nativeMask inside the same block, right after Delete, so ownership ends exactly when the memory is freed. I also update the field's doc comment to say ReleaseNativeMask both frees the mask and clears the field.

This does not change the rule that the MaskType accessors need a non-null mask. They still dereference the field, so callers must not use them after release. I still need to check how the guard around the release block is written, and whether other code reads _nativeMask after release. A test should show that the field is null after release, and that calling ReleaseNativeMask twice frees the memory only once and does not fail.